The Main screen's rally button has no test. Pressing it should open the RallyWar window on its attack page, titled "Rally Wars". Because the served player leads no rally, the page should show the no-war status and not the have-war status. We need coverage so a regression here gets caught.

The neighbouring tests drive Main-screen buttons. They broadcast a MsgHelper.Action message, then wait through PlayerLoop.RunUntil for Program.IsOpen on the target window. Then they check texts and objects. CoordJump is an example. The rally war button is not exercised yet. I am following the same pattern and not calling the window's open method directly, because the point is that the button itself is wired to RallyWar. After the window opens I run a few frames so its content can fill in. Then I assert three things: the window_title_desc text is "Rally Wars", no_war_status exists under attack_tab_status, and have_war_status is absent.

The expected state depends on the served player having no rally. I am relying on that, so if the test data changes, this assertion is the one that will break. Checking both status nodes pins down which branch the page took. I close the window in a finally block so the next tests start clean even if an assertion fails.